The ontology XLSX import preview builds its result with the old argument names (EntitiesNew, Aliases, Bindings, Relationships) while the preview record now uses clearer names. The service should construct the preview with the current names so the project builds and the counts read unambiguously.

The preview method counts new and updated entities, valid alias rows, binding rows, relationship rows and new member models, then builds an OntologyImportPreview using named arguments EntitiesNew, EntitiesUpdated, Aliases, Bindings and Relationships. The counts alias, binding and relationship really count accepted spreadsheet rows, not distinct objects. The record's parameters are probably already EntitiesToCreate, EntitiesToUpdate, LegacyAliasRows, BindingRows and PredicateRows, which makes the old named arguments fail to compile. I still need to check the record definition to confirm the exact spelling.

I keep named arguments instead of switching to positional ones, because positional arguments would silently swap two int counts if the record's parameter order ever changes. The values stay the same: newEnt, updEnt, aliasOk, bindOk, newModels, warnings, data and relOk. Callers that read preview properties, such as UI or API mappers, probably need the same renames, so I should search for the old property names. A test should build a small workbook and assert that each renamed count matches the rows it represents.